Clean up the unclear local variable names in the dispatch agent. The purge loop splits each item into a variable called `these`, and the server ping check uses `path1` and `response1`. These names say nothing about what the variables hold, which makes the code harder to read and review. The ask is to rename them so their purpose is obvious, without changing behaviour.

The purge loop turns each result item into a string, splits it on '|' and reads path, user and password from indexes 0, 1 and 2. The array is called `these`, and each element gets `.ToString()` called on it even though `Split` already returns strings. I'll rename the array to `fields` and drop the extra calls. That leaves the values untouched. A short item still throws on a missing index, which is what the existing comment describes, so the comment stays accurate.

In the online check, `path1` holds the ping page path "/retrievep.aspx". It is used twice: once to replace the absolute path in the configured Server URL, and once as the `UriBuilder` path in the net.tcp branch that switches to http on port 2372. I'll rename it to `pingPath` and update both uses. The `using` variable `response1` becomes `response`. I should check that no other local named `response` is in scope in that method, or the compiler will reject it. Everything here is a rename inside local scope, so the only real test is that it compiles. If there is an existing check for the URL built for a net.tcp Server setting, it should still give the same result.